Two objects built by the scene setup are clickable buttons, though they are only meant to be displayed: the style bar's fill element in the gameplay HUD, and the three stars in the result popup. Because they are buttons, they can react to clicks or hovering. The style bar fill should still render and work as before, and the stars should still start hidden. Neither should act like an interactive button anymore.

Right now the HUD builds "BarraDeEstilo" under the style bar by calling the Button helper and then attaching BarraDeEstilo to the result. MenuResult does the same for each of the three "Estrela" objects under PopupFinal before setting them inactive. The Button helper probably attaches a renderer and some click handling. These objects only show things: the fill displays the style level and the stars show the score. So I'll build them with plain Obj. The fill still needs to be drawn, so I'll add a Renderer to it myself before adding BarraDeEstilo. I'm assuming Button gives it a Renderer today and that BarraDeEstilo reads that component, which I should confirm. For the stars I'll switch to Obj and keep the same names, positions (2 * i - 2, 1), parent and SetActive(false). Whether the stars need a Renderer of their own depends on how PopupFinal or the star sprites draw them, so that still needs a look. I'll also expand the comment on the carried Amy to say that nothing switches her on and that the result and ending scenes look her up by name.

A test should check three things. The style fill object has a Renderer and a BarraDeEstilo but no button component. The three stars exist under PopupFinal, start inactive and carry no button component. Names stay the same, since other code may look them up by name.